The ScriptPluginCalls test always expects the "VoiceMonkeyValid" plugin property to be False. That is only true when no VoiceMonkey credentials are configured. On a machine that has both a secret and a token set, the test fails even though the plugin behaves correctly. The test should pass in either setup.

Right now the test asserts that PluginFunction("PluginPropertyGet", {"VoiceMonkeyValid"}) returns False. That silently assumes the test environment has empty VoiceMonkey settings. The property probably reflects whether both VoiceMonkey.gMonkeySecret and VoiceMonkey.gMonkeyToken are set, so the fixed expectation is tied to configuration rather than to plugin logic.

I could clear both globals before the assertion. That would change shared state that other tests in the fixture may rely on. Instead I will compute the expected value from the same globals: both must be non-empty. That keeps the test true in either configuration and still catches a property that ignores the credentials. The edge case is a setup with only one of the two values set, which should give False. I am assuming the property uses the same both-non-empty rule, and that is worth a quick check in the property getter. The rest of the test, including the null result for NoSuchProperty and the log message on setting it, stays as it is.